The interfaces that verify and calculate documents still take their error and status collections as IKolekcjaObiektow. Elsewhere in the library that collection type now goes by a new name. The same goes for the document ID properties, the document type enum values, and the namespace of the declaration classes. Until this interface uses the same collection type, the component will not compile against the renamed library. Every Weryfikuj, Wylicz, PobierzStatusy and async member should take the current collection type, and each one should keep its name and behave as it does today.

This interface declares Weryfikuj, Wylicz, Weryfikuj2, Wylicz2, PobierzStatusy, WeryfikujSyncAsync and WyliczWeryfikujWszystkoSyncAsync. Each of them takes an IKolekcjaObiektow for the errors or statuses. The shared collection interface is being renamed to IObjectCollection. That rename does not happen alone. Document members like Id_PL_DRAMERO and Id_UB_DRAMERO become PayerDrameroId and InsuredDrameroId. The enTypDokumentu values move from the Dok prefix to the td prefix. The declaration classes move from WEBWRF12 to DrameroDeclarations. This file only depends on the collection type, so only its parameter types need to change.

I am swapping the type in every signature instead of keeping an alias or adding overloads. Keeping both names would leave two COM-visible signatures for the same thing, and it would split the implementers. Those include the verification class that implements WerDok/WerDok2 and the WyliczWeryfikuj class with its KolekcjaBledow property. The sibling interfaces IWeryfikujDokumenty and the WyliczWeryfikuj interface get the same substitution, so the whole layer agrees. Method names, parameter names, the ref string i_IdZadania task-ID parameters and the doc comments all stay exactly as they are. Only the types move.

One edge case worries me. These interfaces are COM-exposed, so changing a parameter type can change the interface layout that existing COM clients were registered against. Any type library and its registration probably need to be regenerated. Any implementation of this interface still needs a look, so it compiles against the new parameter types. The test that matters is a build plus an interop check. A COM client should still be able to call Weryfikuj2 and WeryfikujSyncAsync and get errors back in the passed collection, and the task ID should still round-trip.